The per-element update cache behind every GetUpdateRects override, including the one in Cvr, is hard to read. Each entry in Data.Info.Items has a meaningless type name, the stored checksum is in a field called agu, and the last drawn rectangle is in a field called ce. Anyone checking why a gauge repaints, or why it leaves stale pixels, has to work out what these names mean from context. The cache type and its two fields need descriptive names in every element that uses them. Invalidation behaviour must stay exactly the same.

Cvr's GetUpdateRects fetches its slot with Data.Info.Items indexed by acb into a local of type visuelembase.S. It compares the fresh checksum nb against agu. When they differ, it invalidates the element's bounds, derived from Position and passed through ChartMath.CloneBounds, and then stores the masked checksum back into agu. If ce is not NullObject, it also invalidates ce when RectsEqual reports the old and new rectangles differ. It then stores a deep copy of the new rectangle in ce. The logic is sound. The names are the problem: the names do not say agu is the last checksum or ce is the last reported area.

I plan to rename the type to VisuElement2, agu to Flags and ce to Bounds, and apply this everywhere the entry is touched. I considered keeping the old fields and adding readable alias properties. I'm not doing that, because it leaves two names for the same state, and the short names would keep appearing in new code. A straight rename keeps one vocabulary. The type's declaration in visuelembase probably has to change along with it, and that still needs a look. Every override that declares a local of the old type and reads or writes agu and ce needs the same edit. That includes the mnvisuelem implementations and the visuelems one that works on derivedRect. Any remaining reference to S, agu or ce will fail to compile, so the build should flag anything I miss.

Comments are a separate job. One mnvisuelem override has a comment saying the slot holds the checksum in agu and the area in ce. The compiler won't catch that, so I need to search comments for the old field names. "Flags" is not a perfect name for a value compared against a checksum, so I may add a short comment where it is declared.

The edge cases must not move. The stored rectangle is replaced only when one is already present, so a slot whose Bounds is NullObject stays null after an update. I'm keeping that as it is and not widening the scope. The checksum is still masked with 4294967295 before it is stored, and the inequality against the stored value stays strict. The deep copy via __getDeepCopy has to stay too. Otherwise later changes to stUpdateRect would change the stored rectangle.

A test should pin down the behaviour across the rename using a cache entry and a recording canvas. With an unchanged checksum, nothing is invalidated. With a changed checksum and a null stored rectangle, only the element bounds are invalidated and the stored rectangle stays null. With a changed checksum and a stored rectangle equal to the new one, there is a single invalidation and then a copy is stored. With a differing stored rectangle, both areas are invalidated, and afterwards the stored value equals the new bounds but is not the same object.